Some generated protocol message classes refer to shared record types, the key/value entry ClientKeyValue among them, as if they lived in the pelvavio.game namespace. They are meant to be shared at the pelvavio level. This affects the captured-monster list, defendmonster, and the equipment-decomposition fragment list, resources. These references should point at the shared types so that the game messages compile against, and pass around, the same ClientKeyValue the rest of the code uses.

Today the defendmonster property and its backing field _defendmonster are typed as List of global::pelvavio.game.ClientKeyValue. The same holds for resources and _resources further down the file. Both backing fields are initialised to a fresh empty list and carry SerializeField. A related message in another file already moves its MonsterInfo list from pelvavio.game to pelvavio. That tells me the shared record types belong in the parent pelvavio namespace, and these fully qualified references now name the wrong type. Other files may still define or expect a pelvavio.game copy, so whether such a copy still exists needs a look.

I will keep the fully qualified global:: form and only drop the .game segment. A using directive or an unqualified name would make resolution depend on the enclosing namespace pelvavio.game, and a leftover type there would quietly win. I change the property type and the field's declared type and initialiser together, because a mismatch would not compile. The getters, setters and comments stay as they are, including the note that entries keep order and duplicates as sent. The wire format should not change as long as the shared ClientKeyValue has the same members. A test should round-trip a message with several defendmonster and resources entries, duplicates included, and check that it deserialises to pelvavio.ClientKeyValue instances in the same order.